The tenant configuration tool has several small but visible faults. When I pick a financial year, the tool can select the wrong tenant if two tenants point at the same data folder. Cancelling the salary folder dialog can blank the year's salary path. The log file pattern is written to the parent of the chosen log folder instead of the folder itself. A failed write of the tenant configuration still counts as a successful save. Selecting, saving and logging should do what the user actually chose, and failures should be reported as failures.

Selecting a financial year finds the owning tenant by comparing FinanceDataFilesystemLocation across all tenants and taking the first match. A path is not an identity, so two tenants sharing a finance data folder resolve to whichever comes first. First() throws if no tenant has a year with that path. I want the lookup to use the year object itself, via Contains on each tenant's FinancialYears. That only works if no two tenants hold the same year instance. The tenant copy constructor now builds fresh FinancialYearModel and CheckedUser collections instead of sharing the source's list, so a reference match should point to exactly one tenant. First() still throws when nothing matches, and I keep that.

The salary folder command trusts DialogOpener.OpenDirectory's true result and assigns salaryPath unconditionally. An empty path, probably from a cancelled dialog, overwrites the stored location. I return early when salaryPath is null or empty, so the old value and the FinancialYear refresh are left alone. The finance-folder command may need the same guard; I still need to check that.

For logging, the level-change branch builds the appender file value from Path.GetDirectoryName(LogSettings.LogPath) plus a hard-coded backslash, so "D:\Logs\Api" lands in "D:\Logs". I switch to Path.Combine(LogSettings.LogPath, "sage50RestApi-%property{ProcessName}-%property{UserName}.log"). That puts the file inside the chosen folder and drops the manual separator. A trailing separator on LogPath is handled by Combine. An empty LogPath would give a bare file name, and I still need to look at whether that case can reach this branch.

In the save path, WriteTenantConfiguration returning false shows the error control and then falls through to report success, so SaveTenants believes the save worked. I add return false right after ShowErrorControl. The callers of SaveTenants need a look to confirm they act on false, for example by not closing or clearing a dirty state. Tests should cover several things: two tenants with equal data paths where selecting the second tenant's year yields that tenant; an empty directory result that keeps the previous salary path; the appender value equalling the combined path for a folder like "D:\Logs\Api"; and a failing write that makes the save return false. Related tests elsewhere now check exact financial year ID duplication and the default online EditMode of tenants read from a file.